The template view class does not build because it refers to names nothing defines: the result a text-field dialog returns when cancelled, the GUID of an unsaved template, the WebServices table's key and address columns, and the cloud service's row. It needs to compile and behave correctly again.

The class's code probably checks the result of CustomTextField.DisplayDialog against an error code to detect a cancel. It probably compares the template GUID against an "unassigned" value to recognise a template that has not been saved. It probably reads the cloud service's URL from the WebServices table by a key column and a value column. None of these names resolve, so the file fails to compile. I will define them as small private nested types in this class instead of adding shared definitions, because only this class uses them. Keeping them private also avoids clashing with any wider type called Configuration or CommonDefines.

Each value has to match what the rest of the code expects. Cancel is -1. An unsaved GUID is the empty string, because CAccountData starts with none. The columns are "ID" and "URL", which still need checking against the real table schema. The CBS row is tied directly to WebserviceType.CBS, so a cast gives the same key the database manager uses. Tests should cover three things: a cancelled dialog is treated as a cancel, a new template is seen as unsaved, and the CBS URL lookup returns the stored address.